The online recognition view model cannot yet act on several things the SpeechMike does. When the wireless SpeechMike leaves its base station's range, nothing tells the user. If it reports this repeatedly, the user should see one message, not a stack of them. Buttons bound to a Dragon voice command cannot make Dragon act on that command as if it were spoken. Buttons bound to a text tool (formatting and the like) cannot apply it on the recognition control. Device users expect these buttons to work the same way in the recognition window as elsewhere.

Right now the view model only forwards SpeechMike actions to the state machine. ProcessSpeechMikeAction asks _stateHelper for the next state and requests it. It has nothing for out-of-range reports, command buttons or text-tool buttons. The host therefore has nowhere to send these. I'll add three entry points next to ProcessSpeechMikeAction so the host's device handling can call them directly.

For out-of-range, a public IsSMAOutOfRangeHandled flag starts true. OnSMAOutOfRange returns at once while the flag is false, which keeps repeated reports from stacking messages. Otherwise it sets the flag to false and raises SMAOutOfRange. If a subscriber is attached, the flag goes back to true right after the synchronous raise. If nobody listens, the flag stays false until OnSMAOutOfRangeHandled resets it and raises SMAOutOfRangeHandled; the device's next button press should trigger that. The SMAOutOfRange and SMAOutOfRangeHandled events still need declaring, or I need to confirm they already exist in the class.

For commands, Mimic passes the string to OnlineRecognizerModel.I.Engine?.Dictate. It goes through the model rather than keeping its own engine reference, and the null-conditional call makes it a no-op when no engine is open. For text tools, ExecuteFunctionality hands an RTFToolbarItems value and a bool to RecognitionControl.HandleRTFToolClick. That reuses the toolbar's own path instead of duplicating formatting logic, but I still need to check the method's exact signature and that RecognitionControl is always set at this point. RTFToolbarItems needs the Zentevik.GALNENIA.SpeechExec.Recognition.Settings.UI.Enums namespace. The file already imports a similarly named SpeechExec.Recognition.Settings.UI.Enums, so I need to make sure the two don't clash over names.

Tests should cover three things. A second out-of-range report with no subscriber raises nothing until OnSMAOutOfRangeHandled is called, and that call restores the flag and fires its event. Mimic with no open engine does not throw. ExecuteFunctionality reaches the control with the given item and value.